The AR camera setup script that spawns the recognition-image plane and the sample model carries clutter. It sets their layer with the bare number 8 while the light-drag code treats that layer as a named value. It calls .gameObject on results of GameObject.Find, which already returns a GameObject. One line ends in a stray double semicolon. Zero vectors are built by hand. I want this cleaned up so the layer choice reads as the same "transform" layer used elsewhere and the code is easier to follow. Runtime behaviour must not change: same names, tags, parents, positions, scales and rotations.

Today ARCameraInit does two things. It instantiates createObj1 as "识别图". If no nameData.txt exists under all_project.btn_path, it also takes the existing "ParentObjcopy/IdentifyCube.obj" object and renames it "示例模型". Both objects get layer 8, tag "Obj", and several metadata children written through SetObj. Both are reparented under the result of GameObject.Find("ParentObj").gameObject. Their transforms are zeroed with new Vector3(0f, 0f, 0f).

The magic 8 is the part that matters most. In LightOnDrag, the light clone also gets layer 8, and a comment there says 8 equals EnumObjLayer.transform. I'm updating LightOnDrag to use (int)EnumObjLayer.transform, so this file should cast the same enum member, LightOnDrag.EnumObjLayer.transform. That way the three places that mean "the transform layer" share one source.

I could add a local constant here instead, but that would just add a second place to keep in sync. Looking the layer up by name with LayerMask.NameToLayer would depend on the project's layer settings rather than the enum the light code already uses. The casts are cheap and keep the value identical, on the strength of the comment in LightOnDrag.

The .gameObject calls after GameObject.Find do nothing, so dropping them changes nothing. That includes the null case: GameObject.Find returns null when nothing matches, and calling .gameObject on that result would fail anyway, so removing it neither adds nor removes a failure. I'm also removing the stray semicolon. Vector3.zero gives the same value as the hand-built vector.

The comment about localPosition stays true: local position is still forced to zero after any stored position is applied. The same cleanup runs through other scripts, such as the Find calls in LoginUI and LightOnDrag, and it is purely cosmetic there too.

The test to pin this down is behavioural equality. After initialisation, "识别图" and "示例模型" should be on the same layer as before (8, if the LightOnDrag comment is right), tagged "Obj", and parented under ParentObj. The image plane should sit at world position zero with zero local rotation and scale 0.2. The sample model should have local position zero. A small editor check that (int)LightOnDrag.EnumObjLayer.transform == 8 would catch anyone reordering the enum.